The test helper that drives the UI has no way to check a print preview. Print tests need to trigger a print action, let the preview dialog render, and get back the number and size of the pages it shows. That way paper size, orientation and page breaks can be asserted without a printer.

The Ui helper already intercepts dialogs through its OnDialog hook. The print forms (Form_Print1's BT_Print_Click, Form_PrintM's BT_Pgo_Click) open a PrintPreviewDialog, though, and nothing reads what it rendered. PrintPreviewControl exposes no public list of pages, so I read its private "page_infos" field by reflection. That field name probably belongs to Mono's implementation. The pages are produced asynchronously, so the field can still be null when the dialog shows. I pump Application.DoEvents and sleep 10 ms, up to 100 times, until it fills. Then I take each PreviewPageInfo's Image.Size and close the dialog. If the action never opens a preview, for example because date validation fails, the list simply comes back empty. Tests rely on that.

Preview overwrites OnDialog. A nested use, like the statement test calling Preview inside another OnDialog, works only because the outer handler has already run. Tests should assert page counts and portrait versus landscape from width and height. The drop-down handlers also need SelectedIndexChanged, because Mono raises no TextChanged on a selection.